The SAN11 driver has several faults. The device information reply is parsed twice. The low alarm threshold, the last field before CR LF, does not read back correctly. Downloading an empty log never finishes on its own, so only the form's time-out ends it. Log lines are dropped whenever the pressure column is not a whole number, and decimal values may parse differently depending on the PC's locale. Settings should read back as written, an empty download should end cleanly, and every log line with valid data should be charted.

On the information request, the receive handler gathers bytes into readPacket and calls parseDeviceInformationPacket once checkDeviceInformationPacket sees the reply end in CR LF. The quiet timer keeps running, though, and after three ticks with no data it parses the same buffer again. The handler also stays attached, so it could pick up the reply to a later request. Once the parse succeeds I stop the timer and set receiveDataPacket to null. That ends the request when the reply is complete, instead of waiting out the quiet period and parsing a second time. The comment on the settings form should then say the handler stays until the reply is complete or quiet for 3 s.

The low alarm fails for a simpler reason. parseDeviceInformationPacket splits the raw string on commas, so the last field still carries CR and LF. Trimming those from the end of the response string before splitting fixes it and leaves the other fields unchanged.

In downloadDatalog the timer appears to start only when data arrives, so a device with an empty log that sends nothing never triggers the three-tick end. I start the timer right after installing the handler. I still need to check that calling Start again when the first data arrives does not break the tick counting. In the log parser, the value named alarm is read from SAN11LogEnum.Pressure as an Int16, so a pressure like 1013.5 throws and the whole line is lost. The intended column is SAN11LogEnum.Alarm. Temperature and humidity go through Convert.ToDouble with the current culture, and under a comma-decimal locale a value like "23.5" can come out wrong. Passing CultureInfo.InvariantCulture fixes that. Since these values only serve as a check, the fix is about not dropping lines.

Tests should cover three things. First, set the low alarm, reconnect, and read the same index back. Second, run the simulator with a fractional pressure and check that all five CO2 values reach the chart data. Third, clear memory, download again, and check that the log box and the status label end up empty.